The Modbus RTU message classes use abbreviated and misspelled field and parameter names. The X10 response message stores the slave address as `add` and the start address as `startAddres`, and its `ToArray` copy is called `dueCopy`. The request classes show the same problems. These names are hard to read and look like typos. Since constructor parameter names are part of the public surface, they also show up in tooling and named-argument calls. The names should be spelled out and consistent across the message classes, and behaviour and wire output must stay exactly as they are.

In `X10RtuResponseMessage`, the constructor takes `add`, `startAddres` and `quantity` and stores them in readonly fields of the same names. It then splits the start address and quantity into high and low bytes and builds the six CRC input bytes in wire order: address, function code, start high, start low, quantity high, quantity low. The CRC is appended to form the package. `ToArray` returns a defensive copy through a local called `dueCopy`, and the `Address` and `StartingAddress` getters return the two oddly named fields. None of this logic is wrong. The only problem is the names. `add` reads like a verb, `startAddres` drops a letter, and `dueCopy` is unclear.

I'll rename the fields, the constructor parameters and the local, and leave the computation alone. This is a rename and not a rework, so the byte order of `forCrc`, the CRC call and `CreatePackage` stay as they are. I'm choosing `address` and `startAddress` for this class. `X10RtuRequestMessage` already takes its first parameter as `address`, so the response and request for function 0x10 will match. The X03 and X04 request classes get `slaveAddress` and the same `startAddress` fix, and every `dueCopy` in the package becomes `copy`. The public properties `Address` and `StartingAddress` keep their names, so callers using them are unaffected.

The edge case is the constructor. Each name has to change together in the parameter list, the `this.` assignment and every later use. In particular, `forCrc` currently reads the parameter `add` directly, not the field. If any reference is missed, the code either fails to compile or silently binds to the wrong identifier. Callers using named arguments such as `startAddres:` would break, so I still need to search for those. A test should check that for fixed inputs, `ToArray` produces the same 8-byte frame and CRC as before, that `Address` and `StartingAddress` return what was passed in, and that mutating the returned array leaves the next `ToArray` result unchanged.